The personal-info form's four button handlers (save profile, change login password, change payment password, update security question) read their text boxes into locals named str, str2 through str7, plus one called hash. The names say nothing about what they hold, so it is easy to check the wrong field or assign a value to the wrong model property. "hash" is also wrong before hashing, since it first holds the raw typed password. I want each handler's locals to say what they carry, with validation, messages, saved data and failure handling exactly as they are today.

Each of the four click handlers follows the same pattern. It reads the text boxes into locals, collects error messages in a StringBuilder, and shows them if there are any. Otherwise it copies the values onto Program.User and calls a bll update method. The locals are generic. In btnSave_Click, str through str7 hold real name, ID card, Youa, mobile, email, WangWang and QQ, in the order of the text boxes. In the two password handlers, hash holds the old password and str2/str3 the two new entries. In buttonX4_Click, str and str2 are the question and answer. A reader has to map each index back to its source line every time. The hazard is a line such as model.TaoBao = str6, where both the number and the property name hide that the value comes from txtWangWang.

I will name each local after the control it is read from: realName, idCard, youa, mobile, email, wangWang, qq. For the password handlers I will use oldPwd/newPwd1/newPwd2 and oldPayPwd/newPayPwd1/newPayPwd2, and ask/answer for the security question. Using the control name, and not the model property, keeps wangWang honest about where the value comes from. The assignment to model.TaoBao then reads as a deliberate mapping, and I am not changing that mapping here. I won't rename the controls, the handlers (buttonX2_Click and the rest), or the model properties. That would reach into the designer file and other code, and this cleanup should stay inside the method bodies.

The password handlers need the most care. In them the old-password local is reassigned in place. After the non-empty check it becomes SystemTools.MD5 of itself and is compared with Program.User.PWD or PayPwd. On a failed update, the failure branch writes it back to the model, commented as keeping the old password. At that point the variable holds the hashed value, which is what the model held before. So the rollback is correct, and I must keep the same variable flowing into that branch. If the input was empty, its own "请输入旧密码" message is appended, so the update branch isn't reached and the rollback never sees the raw value. I considered splitting the plaintext and hashed forms into two locals. But that changes the structure, not just names, so I'll keep the reassignment and only give it a name that fits its input. The new-password local is reassigned to its hash the same way before going into model.PWD or model.PayPwd, and that stays too.

Nothing else needs to change. All these locals are method-scoped, so no other file refers to them. The validation order, the Chinese message strings, the NetLink.Common.Validate.IsTel and IsIDCard calls, the Program.log.Operation texts, and the bll calls Update, UpdatePwd, UpdatePayPwd and UpdateASK keep their arguments. I need to make sure no new name collides with a field or property on the form. Names like email or mobile probably don't clash with anything, but the compiler will catch it if they do.

Behavior is the same by construction, so a test should pin the outcomes down rather than the names. Saving with an empty name, an empty mobile or an invalid mobile should produce the same messages as before. The same goes for an empty or invalid ID card. A valid save should put each text box value on the matching model property, with txtWangWang's text ending up in TaoBao.

For the password handlers, a test should cover a wrong old password, mismatched new entries, and a successful change that stores the hash of the new value. Most of all, it should cover a failed update that leaves PWD or PayPwd holding the hashed old value. The rollback is where a careless rename could silently pass the wrong variable.